While a player has a menu or inventory open, the game does not properly hold them in place, and a held stick is not handled as one step per push. The locker's colour lock also needs a playable puzzle for Pa: it should open a colour bar, freeze Pa, let the stick cycle colours and move the highlight, close without ending on the first confirm, and end the game once a code is entered. Both behaviours need tests. The repeated "open inventory, step, pick" input sequences in the tests should also become shared helpers, since a new full-story test needs them too.

Today the level tests drive the inventory by hand. A private `Combine(step)` helper inside the test class presses Son's Fire3 and Fire1, waits 0.3 seconds, holds the horizontal stick for 0.2 seconds, releases it, and presses Fire1 again. The ending test repeats that sequence inline for Pa before using the Locker, except it skips the first Fire1 and closes with Fire3. I want a story test in a separate class that walks the whole plot through to the good ending, and it needs the same moves for both players. So the sequence should live in the shared `Level` helpers as `Inventory(player, moves...)`, where a 0 means "pick here" and any other value is one stick push, plus `Pick(player, step)`, which steps once, picks, and closes with Fire3. Son's automaton combination then becomes `Inventory("Son", 0, 1, 0)` and `Inventory("Son", 0, -1, 0)`, which is the same input as the old `Combine`. The ending test becomes `Pick("Pa", 1)`.

The behaviour I most want to pin down is how input acts while a player is frozen by a menu. In the new test, Pa uses ColorPassword, holds the stick right for 0.2 seconds, and then opens the inventory. After a short wait, Pa's x position must not change over half a second, even though the stick is still held. `horiz_dir` must read 1 because that push registered. The key check comes next. I reset `horiz_dir` to 0 while the stick is still held, and it must stay 0. A held stick must not keep firing menu steps. Only a fresh push counts. After a release to 0, a push of -0.8 must register as -1, so a partial tilt still counts as a full step. That guards the helpers too. They hold for 0.2 seconds and rely on getting exactly one step.

I considered keeping `Combine` and adding a Pa twin next to it. But the story test lives in another class and needs arbitrary sequences such as `1, 0, 1, 0`, so a params-based helper in `Level` is the cleaner choice. The 0.3 and 0.2 second waits stay the same as before, so existing timing assumptions carry over.

The colour lock is the other new behaviour. Using the Locker as Pa without the right item picked should activate `Locker/PuzzleBar` and freeze Pa. One push down on the first panel must set `panel_colors` to {2, 0, 0}, so stepping down from the first colour wraps to the last. Two pushes right must move the highlight to the third panel, and the first panel's image must show `colors[2]`. The first Fire1 must close the bar and unfreeze Pa, leave the Locker present, and leave `endCam` off. After a short wait, Fire1 reopens the lock. One push up and another Fire1 then end the game: Pa is unfrozen, the Locker is gone, `endCam` is on, and `GameManager/pabadend1` is showing. The edge cases are the colour wrap, the highlight landing on the last panel, and making sure the confirm that closes the bar does not also submit it.

The ending test still expects that picking the password item and then using the Locker goes straight to the ending, so the puzzle path must not break that. The game-side code for freezing, single-step menu input, and the puzzle bar still needs a look to make sure it exposes `horiz_dir`, `panel_colors`, `colors`, `panels` and `highlights` the way the tests read them.

Finally, the story test leans on `Pick` and `Inventory` for glasses, automaton, core and console steps, so those helpers must leave each inventory closed and each player unfrozen between actions.